Several audio helpers in this class leak or stack up playback and capture resources. Reading an audio file's length leaves the file reader open. Speaking a text notice replaces the previous notice output without closing it. Playing a hint starts a new output while the old one keeps running, so hints overlap and stopping reaches only the newest. Starting the mic monitor again creates a second capture without stopping the first. Each new call should cleanly replace the previous resource, so handles don't leak and sounds don't pile up.

Today the length helper news up an AudioFileReader, reads TotalTime and returns, so the file handle stays open until the finalizer runs, and a catch block follows. PlayText's own doc comment says the earlier notice stream is replaced without being closed, and the hint routine assigns a fresh WasapiOut or WaveOut to waveOutHint on each call. The comment there admits hints can overlap and that StopPlayHint reaches only the newest. The mic monitor start path assigns a new WaveIn to waveIn with no teardown of the old one. All of these share one cause: a field or local is overwritten or dropped without Dispose.

For the reader I wrap it in a using block, so it is disposed on the return path and when an exception goes to the catch. For PlayText and the mic monitor I call the existing CloseVoiceOut and StopMicMonitor at the top, after the early-return guard, instead of writing inline disposal again. I expect those already know the full set of fields and handlers to release, but I still need to check that both accept being called when nothing is open. For the hint I dispose waveOutHint right before assigning the new device. Dispose on both output types should stop playback first. The hintReader from the previous call probably also wants disposing; I need to check whether the PlaybackStopped handler already does that. I also update the PlayText doc comment and the hint comment so they match the new behaviour.

Tests should pin down these cases. Two PlayHint calls in a row leave only one output playing, and StopPlayHint silences it. Repeated PlayText and mic-monitor starts don't keep growing the open-handle count. The length helper releases the file, so the file can be deleted right after the call returns.